Every place that sends a request to the game server repeats the same four lines: build an HxMessage, set its code and serverData, and pass gcontent() to the manager. There are also private send helpers that do the same thing. This should be one shared way of sending, so the message format lives in a single place.

Today HxBagControl builds a message by hand in two places. sendCodeGetBag sets code to D_GET_BAG and serverData to the playerId JSON. The public send(code, data) stringifies data with haxe.Json. Both then call HxMessageManager.instance().sendMessage(msg.gcontent()). HxRanking, HxSweepControl, HxTurnTable, HxAnswer and HxLineupControl repeat the same pattern. HxStore and HxPersonQualityLvUp each have their own public send, and the latter even takes its parameters in the reverse order (data, code). I want one static HxMessageManager.send(code, serverData) that every caller uses. The message construction then lives next to the manager that owns it, not in another per-class helper.

HxBagControl.send keeps its public signature, because other code probably calls it. Only its body moves to the shared call. The helpers in HxStore and HxPersonQualityLvUp go away, and their callers switch over, with the argument order corrected where it was reversed. The payload strings must stay byte-for-byte identical, including the "{ \"playerId\"" spacing. A test should check that the code and serverData reaching sendMessage match what each caller produced before.